When writing a daily or monthly summary, the entry's date currently carries the time of day it was opened. A summary stands for a calendar day or month, so it should record only the date. A search from today to today should then find today's entry.

In WriteDaySummary, _createDate is set from DateTime.Now. When JudgeDate returns "y" or "by" for the first day not yet submitted, it becomes DateTime.Now minus one or two days. The label formats it as "yyyy-MM-dd" or "yyyy-MM", so the time is hidden on screen. The value probably still goes on to storage with the clock time attached. A query on the DaySummary list whose default range is today to today would then probably miss an entry stamped later than midnight, depending on how the end bound is compared. I'd rather store a plain date than widen every search bound. So I use DateTime.Today in the initializer and in both back-dated cases, and I add a comment saying these summaries record dates only.

The "yyyy-MM" display for monthly summaries stays as it is. I should still check how the monthly type uses _createDate when saving, and whether the list's search builds its end bound inclusively. For the test, I write today's entry, open DaySummary, click btnSearch with the default dates, and assert the row is found.